The revive countdown screen (CountDownUI) has no component or button wiring behind it in the main UI setup. The countdown, the death reason and the quick-revive button therefore don't work, so a player who dies can't see how long remains or pay to revive on the spot.

MainUI keeps two tables keyed by prefab name. The first maps each UI to the component types to attach. The second maps child paths to handler methods in "Path:Method" form. Entries exist for QUAinshowUI, LotteryUI_Main and LotteryUI_Content, but none for CountDownUI. Opening that prefab probably gives a bare object with no view logic and no click binding. The fix follows the existing convention: attach CountDownView to CountDownUI, and bind the funcQuickRevive child to OnQuickRevive. I'm not wiring it by hand elsewhere, because every other screen is registered through these tables.

CountDownView itself, with SetCountDownTime, label_time, spt_reason and OnQuickRevive, has to be in place. So does the revive item ID setting in the config, which I assume the quick revive consumes. A test should cover the following. It opens CountDownUI after setting a 30-second countdown, waits, and checks the time label, the reason sprite and that the revive button is shown. It then checks that the first click raises a confirmation box. Ticking its checkbox and confirming should send CMD_DUNGEON_QUICK_REVIVECS with the current map and clear ReviveConsumeHint. A second click should send the request directly.